The tendering controller still types its envelope main document type with the old Marketplace tendering contracts. The `PlaceDocTypeDataContract` enum now lives in the Community tendering contracts, so the controller must use that type to compile and to match the service it calls.

Right now `_onEnvelopeChangeMainDocumentType` and its public `OnEnvelopeChangeMainDocumentType` property are declared as a nullable `AlneDex.Services.Marketplace.Contracts.Tendering.PlaceDocTypeDataContract`. Because the tendering contracts are moving to the Community namespace, that reference either stops resolving or yields a type that no longer matches what the service side uses. The fix is to point both the field and the property at `AlneDex.Services.Community.Contracts.Tendering.PlaceDocTypeDataContract`. I could keep the Marketplace type and convert between the two enums, but that would mean maintaining a mapping for no gain, so I'm retargeting the type directly.

The nullable wrapper stays as it is, along with the comment that null means no document type was sent. Other generated code in this file, and any views or callers that set or read the property, probably still name the Marketplace enum and need the same update. I also need to check that the Community enum has the same members. A test should check that a posted document type binds to the Community enum value and that an absent value stays null.